Several methods in this file use throwaway local names such as msg, msg1, temp, d and d1. They make the code hard to follow: you have to trace each variable back to find out that one is the short error text, that another is a parsed MSM state, or that d holds the actual pump flow and d1 the actual pressure. The same kind of naming turns up in the neighbouring Virgo classes, which are getting the same treatment. Please give these locals descriptive names so the intent is readable in place. Behaviour, log text and messages must stay exactly as they are.

In the module error handler, two format strings are built into msg and msg1, and a ternary then picks one of them. A leak alarm wins and gives "A leak was detected". Otherwise a known property (hasProperty) gives the short message and an unknown one gives the message that includes the property. The comment above the ternary already explains this, but the names don't match it, so you can't tell which branch gives which text without reading both string.Format calls. I'll rename them shortMessage and messageWithProperty so the ternary reads the same way as its comment. Further down, temp holds the integer parsed from value. The code returns early when the parse fails and also when the value is nonzero. msmState says what that integer is; I'm inferring from the surrounding method that it's an MSM state, so the name is probably right. In the pump monitor switch, d and d1 feed MaxFlow and MaxPressure from PumpFlowActual and PumpPressureActual, so actualFlow and actualPressure fit.

These are local renames only. I'm not touching the format strings, the parse calls, Misc.ReplaceDecimalPoint, or the culture handling, so every branch keeps the same outcome. That includes the case where a failed parse keeps the earlier monitor value and only logs an error. I could also fold the two messages into one conditional format call, but that would change structure in a change meant only to improve naming. Names that already make sense, such as msg in the MSM method, stay as they are.

The new names must not clash with anything already in scope. The case blocks in the switch share one scope, so actualFlow and actualPressure have to stay distinct, as d and d1 did. Every use site of each old name needs updating, including message and the Debug.LogErrorFormat call, which keep working on the selected string. The sibling files get matching renames: errorMessage, parsedValue, nextIndex, minutes, the temperature parameter, and currentState for the BasicState snapshots.

A test should pin down that nothing changed. A leak alarm still yields "A leak was detected". Known and unknown properties still give the short message and the message with the property respectively. A nonzero or unparseable MSM value still returns early. A bad pump flow or pressure string leaves MaxFlow or MaxPressure unchanged.